When the speed setpoint is typed into the TSC1 sender's edit box, the track bars are not moved to match. If a plug-in then sets the value the track bar still shows, say 1500 rpm after the user typed 2000, the frames keep 2000. Every input should reflect the current setpoints so any later setpoint takes effect.

Today OnSetpointsChanged pushes speedSetpoint and torqueSetpoint into the edit boxes and the engine-speed gauge pointer, each behind an equality check. Its comment says outright that the track bars are not updated. So after an edit-box entry the speed track bar still shows the old value. A later request for that same value, through the service's SetTSC1SpeedSetpoint, is then probably treated as no change somewhere, so nothing is sent and the frames keep the typed value. I could special-case the service setter, but the real fault is the stale track bar. Syncing it in the one place that already syncs the other views fixes every path at once.

I'll give trackBarSpeedSetpoint and trackBarTorqueSetpoint the same guarded write. Their ValueChanged handlers probably call back into this method, and the comparison is what stops that from looping. Assigning a value outside a track bar's range would throw. The setter should already refuse such values, but that still needs a look. The test should type 2000 into editSpeedSetpoint, check that the frame carries 0x3E80, then set 1500 through the service and check that the frame returns to 0x2EE0.